The unit detail screen offers the purgation (awakening) button for characters who cannot awaken, such as ミナ, whose mg_f is 0. The button should appear only for units that actually awaken. Purgation should also yield the unit's own awakened card rather than some other card.

In the remodeling scenario the test goes to ミナ's detail screen and clicks btnRemodeling, but it never checks whether btnPurgation is present. ミナ has mg_f 0, meaning she has no awakening, so the detail screen should not offer purgation for her. I am adding an assertion that the Detail path with btnPurgation is absent from g.Screen right after ToDetail. This pins down that the button's visibility depends on the unit's own awakening data and is not shown unconditionally. The real fix is probably in the detail screen and card lookup code, which still needs a look.

In the purgation scenario for ユイ, I am rewording the comment to say the result is her own awakened card. That states the expectation that the awakened card comes from ユイ's own data. The assertions that follow should confirm this by name, not just check that some card appears.